The tag exporter says that a bag weight of zero or less falls back to 50 lb, but this does not fully work. When I call ExportTags with a bag weight of 0, the tags can still be built from the zero weight instead of 50 lb. Printed tags should use the documented 50 lb default, so a missing weight never puts a wrong weight on a bag.

Right now ExportTags checks bagWeight > 0. If it is, it copies the value into the BagWeight field. If not, it sets BagWeight to 50. The bagWeight parameter itself stays at zero or below. The doc comment says the parameter, not the BagWeight field, is what goes on to the per-tag exporters. So in the fallback case only the field gets the default, and the exporters still receive the zero. I could make the exporters read the BagWeight field instead. But the comment also says that field is adjusted further down in the method, so passing it would probably change the output for ordinary positive weights too. The narrower fix is to assign 50 to both the field and the parameter in the fallback branch. I will also reword the comment so it is clear that the defaulted parameter is what gets passed on.

Negative weights take the same branch, so they are covered as well. The tests should call ExportTags with a weight of 0. For package 1, D2 of the main tag should read 50.0, and D2 of the _EX tag should read 30.0, the same value the existing test expects. A second test should cover package 2 with a zero weight and pin its D2 value, which comes out as 20.0.